The synchronization mappers no longer compile. The local document entities and the EdoSync service proxy DTOs now use separate enum types for document type, so plain assignments between them fail. The document↔DTO mapping needs to build again and keep sending the same values both ways.

This mapper copies fields from a local document onto an EdoSync proxy DTO and back. It assigns Type directly, which only worked while both sides shared one type. The local Type is now LANBEREL.Edo.Repository.Enums.DocumentType, and the DTO's is the proxy's own EdoSyncService.DocumentType. C# has no implicit conversion between distinct enums, so both directions break. I will add explicit casts and fully qualify both enum names with global::. Two enums called DocumentType are probably in scope here, and the qualified names avoid any ambiguity without touching the usings.

A cast goes by numeric value, not by name. It is only correct if the two enums keep the same underlying numbers, and I still need to check that. An unknown value passes through silently rather than failing. The sibling mappers for attachments, exchanges, transactions and the Fsgs documents need the same treatment. A round-trip test should map every DocumentType member to a DTO and back and confirm it comes back unchanged.